The database tool keeps its own record of which SQLite file was chosen, apart from the database setting that the rest of the application uses. Choosing or creating a database in the tool is therefore invisible to the import and export screens, which need that same file. The tool also finds its dialog and file boxes by name strings, which is fragile. The file chosen in the tool should be the application's one current database. Viewing data, statistics, import and export should all work on it, and each should ask for a database first when none is chosen.

Right now `PubVars.Menue` holds the chosen file in its own `Datenbank` field. `Anzeigen` writes to that field. It then looks up `OpenForms("DatabaseDialog")` by name and sets `Controls("TextBox_Dateiname")` and `Controls("TextBox_DateinameKurz")` by string. `Gewaehlt`, `Oeffnen`, the data view in `butg` and the statistics all read `Datenbank`. The table names come from a private `Tabellennamen` helper that queries `sqlite_master` for user tables, sorted by name.

The problem is that nothing outside this module knows about `Datenbank`. The import and export screens, and the table wizard's catalog, work from `TableWizard.ExportSettings.dbName`. A database picked in the tool never reaches them. The string lookups add a second weakness. `Controls(...)` only searches direct children, so if the boxes sit inside a container the lookup probably returns Nothing. It also only reaches the one form whose Name matches.

I will drop the `Datenbank` field and treat `TableWizard.ExportSettings.dbName` as the only record of the chosen file. The doc comment on `PubVars` will say so. I could instead have kept both values and copied one into the other. That would leave two values that can drift apart, so one setting is better. `Anzeigen` will set `dbName`. It will then loop over `OpenForms.OfType(Of DatabaseDialog)()` and write to the typed `TextBox_Dateiname` and `TextBox_DateinameKurz` fields. This removes the string lookups and updates every open tool. `Gewaehlt` becomes Friend so the new import/export module can run the same "choose a database first" check before it opens its screens.

For table names I will use `TableWizard.TableCatalog.Tables` and drop `Tabellennamen`. The point is that the tool and the export screen, which takes the first catalog table, should agree on what the database contains. Two things still need a look. First, whether the catalog re-reads the schema when `dbName` changes or is read. Second, whether it sees tables created after the database was chosen, because the test creates its table with its own connection after choosing the file. The order of tables may also differ from the old sort by name. In `butg` I now fill the catalog's own DataTables. If those tables keep rows between calls, a second view could append duplicate rows, so I need to check that they start empty each time.

For edge cases, an empty `dbName` and a file that no longer exists both still stop at `Gewaehlt` with the same message. `Oeffnen` keeps `FailIfMissing` on. A database that contains no tables should simply give no tabs in the view and zero counts in the statistics. Other parts of the project also need work. The import/export entry point has to call `DBTools.Gewaehlt` and read `dbName`. The ribbon needs a button that opens `DatabaseDialog`. Any other reader of `PubVars.vpmen.Datenbank` has to move to `dbName`, or it will stop compiling.

The tests should cover two paths. In the first, `dbName` starts empty, "Statistik erstellen" gives a message that mentions the database, "Neue Datenbank" creates the named file and shows it in `TextBox_Dateiname`, and after three rows are inserted the statistics report "Gesamt: 3 Datensätze" and `grvset.Datensaetze("Termini")` equals 3. In the second, selecting an existing file shows its short name in `TextBox_DateinameKurz`, and the data, import and export screens open on that same file.